When a page's form is filled in for submission, the value sent for each drop-down list is sometimes wrong. If the default option's value contains an "=" sign, only the part before it is sent. If the option is marked as selected, any HTML entities in its value, such as &amp;, are sent still encoded, while an unselected first option is decoded. The list should always send the default option's value exactly as a browser would, decoded and intact, so that submitted forms match what the server expects.

Today the loop over `<select>` elements takes the default from `Selected`, or else from the first entry of `Options`. Both produce a "value=text" string, and the loop keeps whatever comes before the first "=". This goes wrong in two ways. A value that itself contains "=" is cut short. And `Options` runs `WebUtility.HtmlDecode` over the joined string, but `Selected` returns the raw text, so a selected option's value keeps its entities. Both functions also repeat the same `<select ...>...</select>` extraction and option regex.

I won't patch the split, for example by splitting only once. The "=" is a delimiter I add myself, and nothing stops the value from containing one. Instead, the select handling should work on the regex matches directly. I'll write one helper that finds the list and returns its option matches. The `selected="selected"` prefix becomes an optional capture group, so a match records whether it is the selected option. The form code picks the first match where that group succeeded, or else the first match, and decodes only the value group. `Options` becomes a projection over the same matches and still returns decoded "value=text" strings, so its output stays the same. `Selected` goes away, and it is probably public by VB's default, so I need to check the rest of the project for callers first.

Edge cases. A list with no options matched yields no chosen entry, so the field is left unset as before. If several options are marked selected, the first one wins. An empty value attribute gives an empty field. The regex still expects `selected` before `value`, as it does now. Tests should cover a selected option with a value such as "a=b", another with "x&amp;y", the same values on an unselected first option, and `Options` output staying unchanged.